The game scene code, and code that calls into it, has method and parameter names with spelling mistakes: "Controlls", "chcek", "Propery", "Destoyed", and in the board code "Conmbination", "Recevive" and "intDownfalls" where "inc" is meant. The mistakes make the code harder to search and read, and they spread every time someone calls one of these members. Correct the spelling everywhere these names are declared, called or mentioned in comments. Gameplay, scoring and end-of-level behaviour must not change, and every caller must still build.

Right now SceneGame exposes two methods that both return _bIsEnableControls: IsEnableControlls and isEnableControlls. It also has a private chcekTime, which the time-mode branch of the mode switch calls, and a private setFinalPropery, which sets _iEarnedStars and _eGameState and is called from nearly every end-of-level path. That includes the time check, the moves check, the blocks, downfall and escaper checks, setGameOver and checkEarnedScore. updateBlocksCount takes a parameter named _iTotalDestoyed. None of these misspellings affects behaviour. They only make the names wrong, so grepping for "check", "Property" or "Controls" misses them. The names are plain typos that every caller repeats.

I am keeping this a pure rename. I am tempted to fold the two enable-controls accessors into one, since they have the same body. But that changes the public surface, and I would have to audit every caller of the lowercase variant. So I fix the spelling of both and leave merging them for a separate decision. The same goes for the scoring logic. The doc comment on checkEarnedScore says its comparisons are strict, while the time-mode check uses >=. I am not touching any condition here, so a rename cannot hide a behaviour change.

The private members, chcekTime and setFinalPropery, only need their call sites in this class updated. That includes the summary comment on checkEarnedScore, which names setFinalPropery by its old spelling. The parameter rename in updateBlocksCount is local to that method. Its one use, in the subtraction from _iBlocks, has to follow. The public accessors are different. Game calls IsEnableControlls in its can-input check, so that line must change. Callers of the lowercase isEnableControlls in other scripts still need a look.

While I am at it, the same typo pattern shows up in the board code. Game calls _hint.getHintConmbination() and _jewel.startDownfallRecevive(), and it declares intDownfalls, which increments the downfall score. I rename those too, and their declarations in the hint and jewel classes have to move with them. Anything that calls intDownfalls, probably jewel or downfall code, has to be updated as well. The field _fntBlockBlcks looks odd, but it is a serialized Unity field. Renaming it would probably drop its inspector reference, so I leave it alone.

The real edge case in a Unity project is string-based invocation. If anything reaches these methods through SendMessage, Invoke, animation events or UnityEvent bindings set in the inspector, the compiler will not catch a rename and the call will silently stop firing. Before I finish, I need to search scripts, scenes and prefabs for the old names as strings, especially intDownfalls, startDownfallRecevive and the enable-controls accessors. The private methods are less likely to be wired that way, but a quick search costs nothing.

For verification, the project must compile with no references left to any of the old spellings. Beyond that, a test or a manual run should confirm that nothing behaves differently. In time mode, running out the clock should still reach a win, happy or lose state with the same star counts as before. Losing on zero moves in the goal modes should still end in the lose state. Hints should still appear after the idle delay. Downfall pieces should still animate to the target and add the downfall score.